The random background-music picker in SoundManager indexes two parallel arrays, bgmClip and bgmName, through a variable with the vague name `num`. Readers cannot tell what it holds. The code should make clear that this value is the chosen clip's index, with playback behavior unchanged.

Right now the method draws `num` with Random.Range(0, bgmClip.Length). Because the int overload excludes the upper bound, the value is always a valid index into bgmClip. It assigns that clip to bgmAudioSource, sets it to loop, plays it, and writes the matching entry from bgmName into bgmLabel with a "♪" prefix. The logic is fine. The problem is readability: `num` says nothing about the fact that it indexes both bgmClip and bgmName, which the comment above it has to explain. Renaming it to `clipIdx` makes the relationship obvious, and the comment gets updated to match.

I'm keeping this a pure rename and not restructuring the data, for example by pairing each clip with its name. That would touch serialized fields and scene data, which is more than this cleanup needs. The existing constraint still holds: bgmName must have at least as many entries as bgmClip. Nothing about the behavior changes, so there is no new test to add. At most, a check that the label name matches the chosen clip.